A factory on a plate and an office on the same plate number overwrite each other's saved placements. If the factory has a soda machine in slot 1 and the office has one on floor 0, area 1, only one survives a reload. Both buildings should keep their own machines and plants after a restart.

Machines and plants are saved in PlayerPrefs under keys that join floor, slot ID and officeID with no separator. Office spots use their real floor. Factory spots have no floor, so placeMachine, placeDecoration and the factory loader put a literal 0 in that position. That makes a factory slot exactly the same key as floor 0 of an office with the same officeID, such as "PlacedMachine013", and one save overwrites the other. I could give factories a separate key prefix, but the simplest fix that keeps the key layout is to write "F" where the floor goes. No office floor can produce "F", so factory keys can never match office keys. The stale comments that warn about multi-digit collisions also need correcting: floors, spots and plates are each one digit, so keys stay distinct. Saves already written with the old 0-based factory keys probably need a look, because an office loader could pick them up.

The writers in placeMachine and placeDecoration and the readers in factory must all build the same "F" key, for both the machine and the plant paths. The existing test places a factory on plate 3 with a soda machine in SodaBox1. I'll add an office on Plate3 with a soda machine in Floor0/PlantArea1, restart, and assert that there are two Soda_machine(Clone) objects, one under each path. The old parent check looks up Object("Soda_machine(Clone)") by name, which becomes ambiguous with two machines, so it needs to check the full path instead.